clsxFormGrid still carries a private shared helper, ValidatedOrderBy, that checks the shape of an ORDER BY list. Nothing in the class appears to call it any more. I want it gone so the class holds only code that is actually used, and so nobody mistakes it for a live check on the sort text. The same tidy-up is happening in other data classes.

ValidatedOrderBy matches the incoming text against a regular expression. The pattern allows an optional bracketed or bare "name." qualifier, a bracketed or bare \w+ column, and an optional ASC or DESC, with items separated by commas. The match is case-insensitive. Nothing or a non-matching string throws an ApplicationException, and a matching string is returned unchanged. Because the function is Private, only code inside this class could call it. I expect no such caller is left, and I still need to confirm that with a search and a build. If a caller does remain, the compiler will report it.

I am deleting the function outright rather than keeping it "just in case". Dead validation code is misleading, because a reader could assume it still guards some query. clseaMaintenanceOccurs is losing its matching CheckOrderBy at the same time, so this keeps the classes consistent. The Regex import in this file may then be unused, and that needs a look. No behaviour should change. A clean build, plus the existing grid load and sort paths still running, is the check I need.